Every caller that builds a borehole report view model from a report model has to pass the related report models and a selected series, even when it has neither. The goal is to let such callers leave both out and still get a usable view model.

The factory interface declares GetViewModelForReport with four required parameters: the report model, the imported report, the collection of related BoreholeReportModel instances used for links, and the selectedSeries string that sets the initial series. Many call sites have no related models and no series to give, so they either pass explicit nulls or are blocked. The simplest fix is to give the last two parameters default values of null on the interface and on the implementing class, so both signatures match. I prefer this to an extra overload, which would mean another method to keep in sync.

Defaults on an interface only apply when a caller goes through the interface type. That is why the implementation declares the same null defaults. The implementation, and anything it passes these values on to, probably needs checking so that a null collection or null series is handled and not enumerated or dereferenced. A test should show that a call leaving both arguments out still returns the right view model type and leaves links and series unset without throwing.